The EPL driver's RFID write command currently puts the enum names into the RF1 line, so the printer receives words like HEX and EPC where it expects numbers. The write form and write area should go out as numeric codes, so that RFID labels encode correctly.

At present the RF1 line is built with string.Format, and rlc.WForm and rlc.WArea are passed as the enums themselves. Format calls ToString on them, so the command text holds the enum names instead of the numeric values that the printer reads positionally. The comment above it even says that the enum names become part of the command. The smallest fix is to cast both to int at the format call. For HEX and EPC that gives 1 and 1. Start block, unit count and the padded data stay as they are. I could add a lookup from enum to code, but the numbers the printer wants probably match the enum values already. Whether every member lines up with its printer code still needs a look. The comment needs rewording to match.

For the test, I'm extending the existing EPL image-layer test so the label also carries an RfidLayerConfig with Content "A1B2C3". It asserts that the exact line "RF1,1,0,4,1,A1B2C300" is present. That line pins the numeric form and area, start block 0, the unit count of 4, and the padding of the data to 4 bytes. Putting the RFID layer into the same label also checks that it sits alongside the image layers. The test still checks that only one N line is sent.